MainForm has piled up private one-line wrappers that only forward to another method, such as logError to WriteLog and UpdateLocaleToolStrip to ApplySplitButtonResources. They make call paths harder to follow. Callers should call the real methods, and the unused wrappers should go.

In this file, the Catch block of the tag-parsing routine logs through logError. It writes the tag text, both positions and each word/pronunciation pair from pronunciationEditorList, then rethrows with Throw. The locale update loop goes through UpdateLocaleToolStrip for the item named tstrpbMainToolBar. Both are private pass-throughs: logError only calls WriteLog, and UpdateLocaleToolStrip only calls ApplySplitButtonResources with the same three arguments. Pointing these call sites straight at WriteLog and ApplySplitButtonResources changes nothing at run time. The logged strings, including the existing "End postion" spelling, stay as they are, and so does the bare Throw that keeps the stack trace.

I am replacing calls rather than keeping the wrappers as documented aliases. Most of the wrappers have no distinct meaning, and several names such as LogMetricTestimonial and OpenSettings actually mislead. The other partial-class files need the same treatment: GetStatusContainer, CloseSplashExec, LogMetricTestimonial and others go, and their callers use the targets directly. Before deleting each wrapper I should search the project for leftover callers. No new test is needed. A build proves nothing still refers to the deleted names, and the existing tests should confirm the logging and localisation behave the same.